The settings menu state's Enter method wraps its checkmark logic in a region labelled "Changed these to work with the new version." The label is only a history note and doesn't describe the code. Remove the region wrapper so the method reads plainly. Behavior stays the same.

In Enter, after base.Enter(), the code sets exactly one checkmark per toggle group. Which checkmark depends on owner.Settings.difficulty and the other settings, and the existing comment explains that the "aboveNormal" toggle stands for hard difficulty. All of this sits inside a #region whose title, "Changed these to work with the new version.", reads like a changelog entry. That title tells a reader nothing about what the block does and ages badly. Then the method sets soundToggle.isOn from owner.Settings.sound and activates SettingsMenuPanel.

I'm dropping both the #region line and its #endregion and leaving everything in between untouched. I could retitle the region instead, for example "Checkmarks". But the descriptive comment inside already does that job, and a region around most of a short method adds folding noise without helping. Regions are preprocessor-only, so nothing compiles differently and no test has to change. A quick manual check that the settings panel still shows one checkmark per group is enough. The odd field name "cherkmark" stays as it is, because renaming it would touch other code.